The deletion-request screen ("Solicitud de baja de predio") mangles one key part of the cadastral key before the check digit is computed. A1336SBaja is an int, but the check digit routine only accepts that part as a short, so a value above 32767 is cut down, and the cut-down value is written back into the record. The check digit is then computed from the wrong number. The full value must reach the routine, come back intact and yield the right check digit, here and on every other screen that calls the routine.

Today the screen calls robtienedigitoverificador in three places: OnLoadActions2O95, the validation path that runs after the existence checks, and the block in the tsbajapredio partial class that runs when AnyError is 0. All three calls narrow A1336SBaja into a short temporary (GXt_int8 in one, GXt_int7 in the others), pass that temporary by ref, and copy it back into A1336SBaja. The check digit itself comes back through the other temporary into A1339SBaja. The cause is the routine's short parameter. Any key part above 32767 wraps on the cast. The wrapped value feeds the check digit calculation and also overwrites the real field value. The same key position on the merge and change screens allows five digits, up to 99999, so this one probably does too.

I could widen the temporary and keep the copy-back. That only moves the problem unless the routine's parameter type changes as well. So the parameter becomes int, and A1336SBaja is passed by ref directly with no temporary and no copy-back. Keeping by-ref still lets the routine adjust the value, as it can with the other key parts. The out check digit still goes through a temporary into A1339SBaja. The routine itself and every caller have to change together. That covers tsbajapredio and its lookup handler, the merge screens passing A763SFusio, and the change screens passing A735SCambi. Any remaining callers still need a look so that nothing still hands the routine a short. I also correct the comments that describe the old short round-trip.

A test should pass key parts of 32767, 32768 and 99999. It should check that the value after the call equals the value before it, and that A1339SBaja matches the check digit computed from the full number.